The search engine's pre-filter keys the hull of stem coordinates under the handle bar part type, although the comment and the data describe stems. It should be keyed by the part it describes, so readers and later code don't mistake it for a handle bar hull. The search engine should also be usable through a shared service interface.

Right now the hull dictionary is built with a HandleBar entry holding hbHull and a SeatPost entry holding ssHull. The pre-filter then looks up hulls[BikePartType.HandleBar] and tests whether handleBarCoordinate lies inside it. The comment beside that check says the hull covers every stem coordinate on the frame. So the key names the wrong part. The behaviour is consistent today only because the builder and the reader agree on the wrong key. I rename the key to Stem in both places together. Changing only one side would make the lookup fail to find its key at run time. The coordinate tested stays the handle bar target, because the question is whether the bar position can be reached by the frame's stems.

Any other code that reads these hulls by the HandleBar key still needs a look. I also import MelroVel.Services.Interfaces, probably so the class can implement the new search engine interface that callers will depend on. A test should pin down that a frame is kept when the bar coordinate falls inside its stem hull and dropped when it falls outside.